The preferences dialog saves whatever is typed into the tab-style and button-style boxes, even values outside their lists. It also keeps bold or italic on the chosen text font. Styles not in the lists should be saved as "Normal", and the saved text font should always be regular. Otherwise later loads can break on unknown styles or show unwanted styling.

Today savePrefs on frmPreferences copies the text of cmbTabStyles and cmbButtons straight into MySettings.Default.TabStyles and ButtonStyles. It copies dlgTextFont.Font into TextFont as it is. Because these combos accept free text, an entry like "Rounded" or "Buttons" gets stored, and anything that later reads these settings probably expects only the listed names. For the font, we want the family and size kept but the style forced to regular. So savePrefs needs to check each combo's text against its Items, fall back to "Normal" when there is no match, and build a new Font from the chosen family and size with FontStyle.Regular.

I'd rather fix this at save time than lock the combos to DropDownList. That way the stored settings are clean whatever path set the text. A test drives the dialog on the UI thread, sets both invalid style names and a bold-italic "DejaVu Sans" font, and calls savePrefs. It then asserts "Normal Normal" and a Regular style. In a Finally it resets MySettings and calls setPreferences so later tests start clean.